The planning panel pauses the game by passing a bare 0 to ChangeGameSpeedEvent. Nothing in the code says that 0 means "paused", so the intent is hard to read and easy to get wrong. Pausing should be written in a way that names its meaning, consistent with the other places that pause.

When the planning panel opens, it fires ChangeGameSpeedEvent(0) and then LockGameInputEvent. The comment there says ClosePlanningPanel restores both. The 0 is a speed index that means "paused", but nothing at the call site says so. The same literal shows up in the message box's pause path and in the pause-toggle key handling, which compares GetSpeedIndex() to 0. That scatter of magic numbers is the real problem. I could keep the literal and add comments at each site, but that leaves every caller free to drift apart. Instead I'll use the named TimeSpeed.PAUSED from Ixmezo.Structures, which means this file needs a new using directive for that namespace.

The value passed has to stay what the game treats as paused, so PAUSED should probably equal the old 0. Its type also has to fit the event's constructor and compare cleanly with GetSpeedIndex(). I still need to check both of those. I'll update the other pause sites in the same change so all of them agree. No new behaviour needs testing. At most, a test could confirm that opening the panel still sets the speed index to paused.